Our ship code is full of casts that do nothing: `(bool?)null` inside conditionals, `(int)Team.Humans` in team checks, `(float)` on int operands, `(Angle)`/`(Vector2)` on values that already have those types, and similar. They make simple expressions harder to read and hide where a conversion actually matters. I want them cleaned out, starting with the landmark sight and indicator logic, without changing any behaviour: every value returned, compared or stored must stay exactly the same.

In Landmark, ShowGhost and ShowPulse cast null to bool? so the conditional has a type. With target-typed conditionals, the declared return type bool? is enough, including in ShowGhost's nested form, where the inner `IsDiscovered ? true : null` also takes bool?. GivesSightFor already relies on this, so the project's language version supports it. The results must stay the same: false for FTL points, true when discovered, null otherwise for ghosts; false or null for pulses. GivesSightFor must still return null, not false, for other teams so it never jams sight.

The `(int)Team.Humans` casts in GivesSightFor and the sight check in the update loop compile without the cast only if Team.Humans already converts to int implicitly. I need to confirm that. I also need to confirm that IsEnemiesWith has no second overload that a non-int argument would now select, since that would silently change which check runs. The comparison against s.Metadata.Team must stay a plain int comparison.

The same cleanup goes through the ship, part, command and resource files. Most of those casts are identity casts or widenings (int to float in a product), so the arithmetic does not change. One needs care: `(object)job.Sink.Ship == newShip` forces reference equality. If Ship defines its own operator==, dropping the cast switches to that operator, so I need to check. Tests should pin ShowGhost, ShowPulse and GivesSightFor results for each state and team. They should also confirm that humans still get sight only when the landmark's ship is not enemies with humans and another human ship intersects the landmark's sight circle.